Source language tools cannot yet tell which source a combined text name such as "LXX+NT" starts with, or whether a source's script runs right to left. Display code needs both answers to lay out Hebrew, Aramaic and Syriac text correctly.

The extension class already answers narrow questions about a TextSource, such as IsHebrewOrAramaic and IsNTGreek. Nothing here answers direction, though. Callers that start from a text name string like "LXX+NT" have no single place to get the leading source. I'll add a helper that parses the string with TextSource.StringToEnums and takes element zero, following the documented "LXX+NT" gives LXX example. That indexing assumes the parse returns at least one entry. I'm not sure what StringToEnums does with an empty or unknown string, so that needs a look. I'll also add an IsRightToLeft extension that reuses IsHebrewOrAramaic and adds Syriac, so direction logic isn't duplicated at call sites.

A separate GetLanguageCode maps characters to Windows language ids, including 1114 for Syriac. That fits with Syriac being treated as right to left here. Tests should pin three things. "LXX+NT" should give LXX as the primary source. Hebrew, Aramaic and Syriac should report right to left. Greek should not.